The licence wizard no longer compiles. Inside the LicenseWizard namespace, references to the licence library's LicenseUriType written as Valbeza.License.LicenseUriType now resolve to a different, wizard-local Valbeza namespace. The wizard must build again and keep mapping the server, file and source choices to the library's licence types exactly as before.

This method picks a LicenseUriType from the checked choice. TrialUse is the starting value and remains only when no choice is checked. Server builds "port@server", File takes the file path and Source takes the text as typed. All of these spell the enum as Valbeza.License.LicenseUriType from inside namespace LicenseWizard. C# looks up the leading Valbeza in the enclosing namespace first. There is probably a LicenseWizard.Valbeza.License namespace now, since the tests import one, so that lookup finds the wizard's own Valbeza. It lacks LicenseUriType, and the reference no longer resolves.

I will write global::Valbeza.License.LicenseUriType so the lookup starts at the root namespace. I could instead rename the wizard's nested namespace, but the tests import it by that name. A using alias would also work, but it would need adding in every file that hits this, while global:: is explicit at each use. The ProductSpy.InstallLicense call in the completion handler has the same problem and needs the same prefix. Behaviour stays as it is: Error is still cleared first, and the same enum values are chosen. The test that matters is that the wizard builds and that each choice still yields the matching type and source string.